The Play Games wrapper only keeps achievement steps and unlocks in its own dictionaries and fakes sign-in with a coroutine, so nothing ever reaches the real Play Games plug-in. Sign-in, unlocks and increments should go through the plug-in and Unity's Social API, so players' achievements are actually recorded. The services tests must still check the Facebook-connect unlock and the resist-master increment.

Right now GooglePlayServices tracks state itself. Connect creates a DontDestroyOnLoad holder and runs a coroutine that sets isConnected on a later frame. AchievementIncrement and AchievementUnlock write into a local dictionary and set, and the tests read those back through GetAchievementSteps and IsAchievementUnlocked. I am rewiring the class: the constructor activates PlayGamesPlatform, sign-in goes through Social.localUser.Authenticate with an isConnecting flag, unlocks go through Social.ReportProgress at 100, and increments go through PlayGamesPlatform.Instance.IncrementAchievement. That leaves no local record, so the two query methods go away and the tests have to change with them.

In the services test I check the plug-in's own recorded state: the Facebook achievement id has to be in PlayGamesPlatform.Instance.Unlocked, and the resist-master id has to reach 1 in Instance.Steps. Steps is a dictionary that may lack the key until the first increment, so I use GetValueOrDefault, which needs the System.Collections.Generic import. Social and PlayGamesPlatform hold static state, so GameTest has to reset them between tests the way it already resets GameCenterPlatform. Otherwise an authenticated user or old unlocks would carry over into the next test.